The JBo session class does not line up with the rest of the code. Several of its handlers are declared as overrides of base-class members, and their names do not match the ones the surrounding code and comments use. It should build cleanly, with every call resolving to the intended handler.

Right now JBo's `a` is a public override. `Jc`, `JV` and `OZ` are internal sealed overrides of members on `Sz`. `Jc` awaits `EB`, the name the incoming-processing method is taking in the other partial file. The comment in `JV` says the first pass calls `EX`, but the switch on `ihv[0]` lives in `OZ`. The other partial files are moving to short names like `EB`, `JX` and `JK`, and JBv's `N` and `W` are becoming overrides. So these four methods probably no longer correspond to anything on `Sz`, and the override modifiers would fail to compile.

I plan to make them plain methods: `a` stays public, `Jc` becomes `Ef`, `JV` becomes `EL`, and `OZ` becomes `EX`, so the comment and the callers agree. The other option is to add matching virtual members to `Sz`, but that needs a look at `Sz` and would widen the base class for no clear gain. The risk is callers that reach these methods through an `Sz` reference, which would stop dispatching to JBo. Those callers and any uses of the old names still need a check. A test should confirm the build, and that the first pass of `EL` reaches `EX`.